Aligning selected elements to the left or top of a reference element distorts report lines. A horizontal line aligned left collapses into a vertical stub, and a vertical line aligned top flattens. Lines should move as a whole, keeping their length and direction.

In the left-align branch, a ReportLineElement gets both X1 and X2 set to the reference's Location.X. That only works for a line that is already vertical. A horizontal line shrinks to zero width, and a diagonal one turns vertical. The top-align branch has the same flaw with Y1 and Y2. The fix is to treat a line like any other element and move its Location. On the aligned axis it takes the reference's coordinate, and on the other axis it keeps its own. The Location setter probably translates both endpoints together, as the line creation path relies on setting Location after X2. I still need to confirm that it keeps the offset between the endpoints.

The else branch for rectangular elements can stay as it is. The other align directions need a check for similar endpoint writes. A test should align a horizontal line left and a vertical line top. Each line should keep its length and direction, its Location should match the reference on the aligned axis, and it should be unchanged on the other axis.